The test helper class duplicates a recursive "all descendant controls" walk in several test classes. The `Ui.Key` helper also second-guesses which child to send the key to, and it only checks direct children. Test code should share one walker, and key presses should go to the control the test names.

Right now `RemindersTests` and `InfoFormTests` each define a private `All(Control)` that recursively flattens `Controls` with `SelectMany`. The two copies are the same. I want one public static `All` on `Ui`, next to `Find`, so both test classes call `Ui.All` and drop their own copies. It stays lazy and depth-first: each child comes before its descendants, which keeps the order those tests probably rely on for `First` and `Single`.

`Key` focuses the control and then tries to pick a focused child. It looks only at direct children, so when focus sits deeper it falls back to the control itself anyway, and the condition is hard to read. I'll make it send WM_KEYDOWN (0x100) straight to the given control and update the summary to match. Any caller that counted on redirection to a focused child needs a look and should pass the child explicitly. The existing tests that use `Key` should keep passing unchanged, and those that use `All` should keep passing once they call `Ui.All`.